The template connector code is hard to read. In the menu-building loop, local names don't match their role: the display text is called `colName`, and the empty value passed as the navigate URL is called `clientIconName`. The id counter and the web-opening helper are written in a roundabout way. I want this cleaned up so the code reads clearly, with menu items, ids and opened webs behaving exactly as they do now.

When the loop builds the "new document" menu, it takes the item's Title, or the file name as a fallback, and stores it in `colName`. It also passes an empty constant named `clientIconName` into `AddMenuItem`. The names don't match the roles. The first value is the text shown to the user, and the empty string fills the navigate-URL slot, because the click is handled by the javascript callBack. I'll rename them `displayName` and `navigateUrl` so that the call to `AddMenuItem` documents itself.

`GetMenuItemUniqueId` increments through `_uniqueCounter = _uniqueCounter + 1`. A pre-increment gives the same value and the same side effect: the counter goes up first, and the new value is appended to "GSDMid". A post-increment would shift every id down by one, so pre-increment is the one that keeps the ids unchanged. `OpenContextSiteWebById` declares a null `web`, assigns it once and returns it. Returning `SPContext.Current.Site.OpenWeb(new Guid(webId))` directly does the same thing, and an invalid Guid still throws as before. In the caller, `ctor` names the connector variable, which is easy to misread, so it becomes `connector`. Nothing here changes behaviour. The check worth making is that menu ids still start at GSDMid1 from a fresh counter and go up by one per item, and that the text, icon, description and callback on each item are unchanged.